When you click an opponent's head in the PvP arena, the second window (jingji_sec_ui_window) shows their name, level and rank, but the combat value label (zld_num) is not filled in with a real value. Players need to see an opponent's combat power to judge a fight before taking it on, so the window should show that number as well.

Today the arena test walks through the records window and then clicks Ann's head (hero_pic_0). The resulting jingji_sec_ui_window dump is expected to contain name Ann, level 1 and rank_num 2 in a row, with nothing required after that. The combat value label zld_num is probably left empty or untouched when the window is populated, so it never shows up as a filled label. The fix belongs in the code that fills this window from the opponent's data, which also has to carry her combat value. I still need to check where that value comes from and whether it is already sent.

In the test I extend the regex so that a line reading zld_num followed by a positive integer comes right after rank_num. I use [1-9]\d* rather than a fixed number, because the exact power depends on how Ann's cards and weapons are computed. The test should only pin down that the value is present and nonzero, so a zero or blank result fails. The rest of the flow, including the icon_frame click into check_main_ui_window, stays as it is.